For married filing separately, the estimator puts the top 37% bracket at $539,900 instead of $323,925. It also gives single and married-filing-separately filers without seniors or blindness a $12,900 standard deduction instead of $12,950. Estimates for these filers come out wrong, and the figures should match the current tables.

Two kinds of figures are stale. In the standard deduction, both the single branch and the married-filing-separately branch return 12900 when there are no seniors and nobody is blind. The right figure is 12950. For the bracket just after 215950, which is probably the married-filing-separately table, the rate lookup keeps 35% up to 539900. The bracket start for case 6 also returns 539900. That number is the single filer's threshold. For separate filers the 37% bracket begins at 323925. I have to change both places together. The tax amount probably depends on the bracket starts, and the marginal rate comes from the rate lookup, so changing only one would leave the two disagreeing. The comment "over 539900" needs the same fix.

For tests, the existing single-filer deduction check moves to 12950. I also want a check that for statuses 0 through 3, and for every bracket start, the marginal rate equals the tax growth over a $100 step, measured both just below and just above the start. That check would catch this kind of threshold mismatch. The other deduction branches still need a look against the current figures.